This form has three crash-prone spots to fix. If the saved row fails to load in Edit mode, the error report appears, but the form is then disposed while it is still being constructed, and the caller's attempt to show it fails. Typing something that isn't a number into the pass-percent field throws during validation. It should instead get the same percent error as a value over 100. Pressing help on a named control that has no Tag returns an empty help topic rather than using its parent's Tag. If the parent's Tag is null, it throws.

Right now, in Edit mode, a failed load of me_fam_medleave_wksht shows the draveLia error report and then calls this.Dispose() from inside the constructor. The caller still holds the form object and will probably go on to call Show or ShowDialog on it, and a disposed form cannot be shown. I want the form to live until it is shown and then close right away. So I subscribe to Shown with a handler that calls Close. I keep the error report modal just as it is, and I update the comment above the Edit block so it describes the form closing as soon as it is shown.

In the percent validation, Convert.ToDouble throws on text that is not numeric, and the error-flag path never runs. I switch to double.TryParse and treat a failed parse the same way as a value over 100: set the PercentErr message, the error colour, and the flag. That keeps one error path. An empty string also fails to parse, so whatever guard runs before this branch still needs a look to confirm empty input is caught earlier and not flagged as a percent error.

For help lookup, the outer condition only requires that either the control's Tag or its parent's Tag is set. The inner branch then chooses the control's own Tag whenever it has a name, even when that Tag is null, and Convert.ToString turns null into "". On the other side, the else branch calls Parent.Tag.ToString(), which throws when the parent Tag is null. I make the own-Tag branch also require a non-null Tag, and I read the parent Tag through Convert.ToString. Tests should cover these cases: a named control with a null Tag inside a tagged parent resolves to the parent's topic; a non-numeric percent sets the error; and a failed Edit load does not throw when the form is shown.